After the game ends, tapping the screen behind the game-over canvas still acts on the game. The spinner flips direction and starts spinning again, and the ball still reacts to the tap. While game over is showing, taps should be ignored in every mode, so a round only resumes through a revive.

Today hardballpoint reacts to every mouse-down. It schedules Speed1 or the other speed flip 0.02 s later, depending on value, and it sets StartGame back to true. So a tap made while the game-over canvas is up restarts the spin behind it, and it also flips the direction. The ball scripts have the same unconditional check. I want to gate the tap on the game-over state itself. The Hardball component on "Circle" already holds GameoverCanvas, so I check its activeSelf. A separate flag could drift out of sync with what the player actually sees.

The same guard belongs in ballpointscript and middemballpointer, against their own ball types, and in ball, middemball and Hardball, which check their own canvas. I also need to correct the comment in Hardball about Otherobject scoring after exit. Edge cases: the tap that starts the game must still flip and start spinning, and once a revive hides the canvas, taps must work again. A test should pin down that a tap with the canvas active changes neither StartGame nor the direction in each mode.